When more sensors are connected than the ANT stick can hold, the stick's last channel is never handed out. A seventh sensor fails even though a channel is still free. It should get that channel, and an eighth sensor should still be refused.

The free-index search tries indices from 0 while `i < ChannelCount` and picks the first one not already in `usedChannels`. If every index is taken, nothing is added and the `Single()` after it throws. The test expects the seventh sensor to land on channel number 7 while every used index stays below `stick.getNumChannels()`. So index `ChannelCount` is probably a valid channel that the strict bound skips. That is an off-by-one, and it wastes the stick's last slot.

I'll make the bound inclusive rather than change `ChannelCount` itself, because that value is probably used elsewhere and needs a look before it is touched. The inclusive bound is only correct if `ChannelCount` is the highest valid index, so I need to confirm that against `getNumChannels()`. The test should pin three things: sensor 407 connects on channel 7, sensor 408 gets no channel it lacks, and no used index reaches `getNumChannels()`.